Several failure paths in the analysis view model leave the UI stuck. If the save-parameter build fails, a toast appears but the save goes ahead with a null result and the "saving" state is never cleared. If a start or delete fails, or status recovery hits an unfinished state, a failed resume or an exception, the busy or loading indicators stay on and the buttons stay locked until restart. Separately, the H2 periodic "done" handling runs again on every status update instead of once. Failures should return the screen to a usable idle state, and "done" should be handled once.

Right now, after building the save parameters, a null `par.Item1` only raises a toast with `LanguageManager.Instance[61]`. Execution then falls through to the `J1` branch and the rest of the save with a null result. `_Parameter.Saving` also stays true, so any UI gated on it stays stuck. I want that path to clear `Saving` and return right after the toast, so the later steps never see the null.

The status-recovery routine sets `_AnalysisLoading` at some point and only clears it on success. There are three ways out where it is never cleared. The first is the "Undone" branch, which only logs through `ANA_W`. The second is the resume path when `ok` ends up false. The third is the generic catch, which only logs through `ANA_E`. Each of these needs to reset `_AnalysisLoading` and call `UpdateUI()`. I could use one finally block, but the success paths probably rely on loading staying set until `AnalysisRunning()` or the state machine moves on. Resetting only on the failing branches is less risky. In `AnalysisStart`, the early returns after a failed `DeleteRecord1` and after a bad `startRes` leave `Busy` true. Both need `Busy = false` and `UpdateUI()` before returning. I should check whether any caller resets `Busy` itself, since that would make this redundant, though not harmful.

For H2 periodic stats, the comment says reaching Done should show the CSV path once and remember the step. But the condition only checks `CurrentStep == Done`, so the done block reruns on every stats update while the step stays Done. Adding a check that `_LastH2Step` is not already Done gives the intended once-only behaviour. I still need to confirm that `_LastH2Step` is moved off Done when the next cycle or start begins, otherwise a second run would never report.

Tests should check the following. A null parameter build leaves `Saving` false and performs no save. A failed start or delete leaves `Busy` false. Each failing recovery outcome, including an exception, leaves `_AnalysisLoading` false. Repeated H2 Done updates log and show the path exactly once.